When several screens are open in the main window and the user returns to one by clicking its tab in the tab strip, that screen still shows stale data. For example, after a sale is completed (the sales screen stays open), clicking back to the home screen's tab still shows the customer account's old balance. When Windows itself activates such a screen, its Activated handler reloads its lists. Returning to a screen by its tab should do the same, so the user always sees current balances without closing and reopening the screen.

The home screen, FormAnaEkran, and probably the other MDI screens reload their lists in an Activated handler. That works when Windows activates the child form, for example when a screen in front is closed or the user clicks into the form. The tab strip behaves differently. It lives in the command bar's TabWorkspace and appears to be a ToolStrip held in a field named "strip". Clicking one of its items brings the matching MDI child forward, but it probably does this in a way that never raises Activated on that form. Perhaps it only changes visibility or z-order, or the child already counts as active from Windows' point of view. The screen appears, but its grid is not reloaded.

The fix belongs in the tab strip's click handling, not in each screen. I could give every form a public refresh method and have the strip call it, but then the refresh logic would live in two places and every new screen would need wiring. It is simpler to make a tab click activate the child the same way Windows does, so the existing Activated handlers keep doing the work. I still need to look at how the workspace switches forms today. If it already calls Activate and the event still does not fire because the form counts as active, I may need to raise the activation path explicitly. I must avoid reloading twice when both Windows and the strip trigger it.

There are edge cases. Clicking the tab of the screen that is already in front should not cause a visible reload loop or lose the grid's selection more than a normal activation would. A screen whose tab is clicked while a modal dialog is up is not my concern here. Closing a screen must still remove its tab and activate whatever Windows chooses next, with the usual Activated behaviour.

The test should follow a real user's path. It inserts an account M2-C1 with zero balance and a product M2-U1 priced 100 with 20 percent KDV. It opens the home screen and then the sales screen, and records a one-unit sale to M2-C1 through the same text boxes and buttons a user would use. Message boxes are handled by the Ekran helper. The sales screen stays open, so the home screen was deactivated but never closed. The test then finds the home screen's item in the strip by its text, calls PerformClick, and pumps messages with Application.DoEvents.

The assertion reads c1FlexGrid1 on the home screen. Exactly one row should have kodno M2-C1, and its bakiyeborc should be 120: the price plus KDV, which can only appear if the list was reloaded after the sale. At the end the test closes the sales screen so later tests start clean.